The runtime pickup code no longer builds against the current core pickup library. That library has renamed the members of its pickup-decision and magnet-step enums, and its message queue's add call now takes an extra boolean argument. The floating-items and loot runtime code also needs to follow the library's new namespace and its renamed module and loot-source names. I want the runtime to compile against that library again with exactly the same behaviour: the same items tracked, pulled, held or skipped, and the same pickup messages queued.

Today the runtime pickup code branches on the old decision names from PickupRules.Decide. The scan only tracks an item when the decision is not Ignore. The per-frame re-evaluation returns false for Ignore, calls RequestOwn and keeps tracking for Retarget, keeps tracking for Wait, and otherwise falls through to the magnet step. Wanted rejects Ignore, and TryTakeExternal goes ahead only on Collect. The magnet step returns false for Idle and, for Collect, tries the scheduler. In the library's new names these become Skip, RequestOwnership, Hold and Pull for PickupAction, and Outside and Take for MagnetAction. The work is a one-to-one mapping onto those names, and each branch must keep its body.

I am renaming at the call sites rather than asking for the old names to stay in the enums as aliases. Aliases would leave two names for each value in use, and a switch that named both for the same value would probably fail to compile. The library is the single source of these names, so this runtime follows it. The same reasoning covers the other runtime files. Their using directives move to ZalraRia.Cyribex.Crucible, MagpieModule.FloatingItems becomes Float, LootMultiplier becomes Loot, and the creature bit check uses LootSources.Creatures.

The Messages.Add call in the pickup path now passes true as its fifth argument, after the item. I still need to read the new signature to confirm what that flag means and that true is right for this path, where the method queues the message and then returns false. There may be other callers of Messages.Add elsewhere, and they need the same check. I should also search the project for any remaining uses of the old enum and module names, because the other changed files are not the only possible references.

A test should pin down the mapping from decision to behaviour. Skip is never tracked and Wanted returns false for it. RequestOwnership and Hold stay tracked without a pull, and only the ownership case requests ownership. Only Pull lets TryTakeExternal continue. For the magnet, Outside returns false and Take goes through Scheduler.TryTake, so a refused take leaves the item tracked for a later pass.